Shapes with a hole, built from two segment chains, sometimes export to PDF with the inner figure filled solid instead of left open. The hole should stay unfilled whichever way the inner ring runs, and the segment order should follow the recorded ID order.

When the second ring is drawn, the path currently uses the Winding fill mode. The existing comment admits this leaves the inner figure unfilled only when it runs opposite to the outer one, and nothing forces that direction. So whenever the chain happens to yield two rings with the same orientation, the hole gets painted over. I could try to detect orientation and reverse the inner ring. Switching the path to the Alternate (even-odd) fill mode is simpler: the inner figure is unfilled whichever direction it runs. The comment needs rewording to match.

Separately, in the constructor the segments are collected into segmentList1 and segmentList2 in loop order, which probably does not match segmentIDs and segmentIDs2. I'll sort each list by the index of its tempID in the matching ID list before building the arrays. An ID missing from its list gives IndexOf -1, so that segment sorts to the front. A test should render a shape whose outer and inner rings share a winding direction and check that the hole stays empty. It should also check that the segments come out in ID order.